The bot decision code in StrategyKnightAI uses short, unclear local names that make it hard to follow. In MakeDecisions the clamped time-scale factor is called `tt`. In IsLastChanceToUseAbility the two health fractions are called `ourKnight` and `rivKnight`, which reads as if they held knight objects. BotCanUseThisAbilityNow(Effect) also stores the ability name in a temporary it does not need. Please make these names say what the values mean, so the AI timing and the last-chance logic can be reviewed easily. Behaviour must not change. This is part of a wider naming cleanup across the project.

In MakeDecisions the code reads Time.timeScale into `tt` and replaces 0 with 0.1 so the divisions below cannot divide by zero. It then doubles the value and caps it at 1. The lance, shield and ability delays are each reduced by Time.deltaTime divided by that factor. At normal speed this keeps the bot's decisions on real time, and in slow motion they come no faster than twice game time. The name `tt` hides all of this, so I am renaming it `timeScale`. It is a local, and it does not clash with Time.timeScale, which is always written qualified. I leave the existing comments as they are because they already explain the clamping.

In IsLastChanceToUseAbility, `ourKnight` and `rivKnight` hold the floats returned by GetHitPointsPerCent on our knight and on the rival. The names suggest knight references and sit awkwardly next to `knight.knight` and `knight.rival.knight`. I am renaming them `ourHealth` and `rivalHealth`. The computation of `hp` as 1 minus the smaller of the two, and the random comparison after it, stay exactly the same.

BotCanUseThisAbilityNow(Effect) copies effect.GetType().Name into `abilityName` only to pass it to the string overload. I will inline the call. The result is the same argument going to the same overload, so nothing observable changes. Renaming the temporary would have been a smaller step, but a one-use local adds nothing.

The wider cleanup applies the same kind of renames elsewhere: `x` becomes `damping` in the player target strategy, the single-letter prefix locals in StatsCompare get clearer names, and a redundant float cast is dropped in the survival stars calculation. None of those affect this file. I need to check that nothing else in this class refers to the old local names, which it should not since they are locals. These changes are pure renames and one inline, so I don't need a new test for behaviour. A compile check is the main safeguard, along with confirming that decision delays still tick the same way at timeScale 0, at normal speed and in slow motion, if an existing AI test covers those cases.